The tests against the local fake fax server cover only one path: a single fax to a single number. Nothing checks that sending to several recipients, one message each as SendingFaxViewModel does, gives each recipient its own job with both files intact. Nothing checks that P2FDataAccessService login fills in the account defaults and cover pages, or that wrong credentials are rejected. The fixture also reads its service URL straight from appSettings, which under Mono can come back empty once a SOAP call has been made. These paths need tests that give the same result on every run.

Right now FaxServerFixture builds its base URL from ConfigurationManager.AppSettings["AccountManagementWebServiceUrl"]. It uses only the scheme and authority of that URL, and the server's port comes from it. The module initializer explains the risk. Under Mono, System.Web takes over the configuration system at the first SOAP call, and after that appSettings read empty. The fixture is created lazily, so if a test in another class has already made a SOAP call, the fixture can get an empty string and the Uri constructor throws. I'll read the URL through ConfigSettings.AccountManagementWebServiceUrl and add that property to what the module initializer reads, so the value is fixed before any test runs. That also lets me drop the System.Configuration import.

The initializer also has to run the class constructor of the FaxWS proxy early. The new tests go through P2FDataAccessService, which probably builds that proxy from the same settings. If its static setup ran after System.Web had taken over, it would probably see empty settings too. Forcing it from the initializer is more direct than wrapping each proxy use or reading the value again in every test.

The existing send test only proves that one message works. The view model sends one message per recipient, so I'll rewrite the test to loop over two fax numbers in that same way. Each message must succeed. Each job folder's job.xml must contain that recipient's number, and both file1 (TiffG3) and file2 (Pdf) must match the source documents byte for byte. The two job ids must be distinct. That last check is the one the old test could not make: it catches the server or client reusing a job, so one recipient cannot silently overwrite another's.

For login, I set GlobalData.AccessToken from a token the fake server issues, then call Login("demo", "demo123"). The test should pin the values the fake server's demo account returns: CustomerID 1001, plus the sender name, company, fax number, default cover page id "2" and default cover page name. Those values come from the fake server's data. If they drift, the test should fail loudly and not pass on defaults.

Cover pages need care, because ListCoverPages changes UserAccountCoverPageName as a side effect. Without an argument the list is "Demo Cover" then "Standard", and the account's cover page name ends up as "Standard". With true the list is only "Demo Cover", and the name becomes "Demo Cover". I'm not sure this side effect is intended. The test records what the code does now, so any change to it gets noticed. The failure path gets its own test: Login with a wrong password returns false, and ValidateWebPreferences returns the exact text "Invalid user name or password" for bad credentials and "success" for good ones.

These tests write to GlobalData, which is static. xUnit runs separate test classes in parallel, so FaxServerTests goes into the "AppData" collection. Any other class that touches the same statics probably needs to join that collection, and I still need to check which ones do. The test class shares one FaxServerFixture, so the order of the login tests doesn't matter as long as each test sets the state it asserts on. The wrong-credentials test doesn't depend on the access token, since it asserts only on return values.